The frequent flyer number length limits in the passenger selection booking page are hardcoded as 9 for Lanmeno Miles and 12 for other programs. They should come from one shared definition so that the limits stay consistent wherever they are enforced.

Today the page model starts _maxFFLength at a literal 9. When the selected program in FrequentFlyerPickerControlViewModel changes, it sets MaxFFLength to 9 if the selection matches the localized Lanmeno Miles text, and to 12 otherwise. These magic numbers duplicate program rules that probably also matter in validation or API code elsewhere. If one copy changes and the others don't, the entry field and the backend can disagree.

I'll point both the initial value and the two branch assignments at constants on Api: LanmenoMilesNumberMaxLength and IxleRexMileagePlanMaxLength. Those constants need to exist there with the current values, 9 and 12, so behavior doesn't change. The else branch still covers every non-Lanmeno program, not only Ixle Rex, so the naming slightly overstates what the branch means. A test should check that the default is the Lanmeno limit and that switching programs moves MaxFFLength between the two constants.